The class still carries a public helper, ValueScale, that returns the factor a library value is multiplied by for a Spanner property. Nothing in the project appears to rely on it any more. Remove it so the class only offers conversions that are actually used.

ValueScale takes a property name and returns 1 for an empty name. Otherwise it looks the name up on ProductObj by reflection, and if the property is a long it returns LinearMultiplier, treating it as a length in micrometres per user unit. Every other property gets 1. The method next to it, UpdateObjectValue, works from raw Spanner units in preset text, so it probably has no use for this scaling. As I understand it, no caller remains, and a public helper that quietly guesses "long means length" is a trap for anyone who finds it later.

I am deleting the method rather than marking it obsolete or reworking its type check, because an unused heuristic is not worth keeping around. Before deleting it, I still need to search the whole solution, including designer files and any reflection by name, to confirm nothing calls ValueScale. LinearMultiplier stays as it is. A build will confirm the removal, and the existing tests for UpdateObjectValue should still pass unchanged.